On the shipping notice screen, editing the header's ship_amount before the notice has any detail rows throws an exception. After that, the column-change handler stops recalculating derived fields for every later edit, because its re-entry guard is never switched back on. I want an edit to ship_amount with no detail rows to do nothing. I also want any failure inside the handler to leave later edits still recalculating.

The ColumnChanged handler sets InnerTable_ColumnChangedEnable to false on entry so that its own writes to e.Row do not re-enter it. It sets the flag back to true only as the last statement, after e.Row.EndEdit(). Any exception in the switch skips that statement, and the handler then returns early for the rest of the session. One such exception is known. The "ship_amount" case reads drwCurrentShipDetail["rebate"], and drwCurrentShipDetail reads Rows[0] of sm_ship_detail, which fails when the notice has no detail rows yet.

I see two fixes, and they work at different levels, so I'll do both. I'll wrap everything after the flag is cleared, including EndEdit, in try/finally and restore the flag in the finally. That way no exception can leave the handler dead, whatever case throws. The early return for a disabled flag stays outside the try, so a nested call still does not turn the flag back on too soon. I'll also check DsSmShipHeader.sm_ship_detail.Rows.Count > 0 inside the ship_amount condition, before the rebate read, so the missing-row case is skipped instead of throwing. I'm not catching or hiding other exceptions; they still propagate as before. The header comment about the flag and the comment on the ship_amount case both need updating.

Tests should check three things. First, setting ship_amount with zero detail rows raises nothing and leaves the detail row untouched. Second, with a detail row whose rebate is filled in, the calculation still runs. Third, after a forced exception in some case, the next column change is still handled.